While waiting up to 60 seconds for the Collector to report ready, the wait can fail if the status file is read while the Collector is still writing it. A half-written, locked or inaccessible file should not abort startup. The wait should simply carry on and check again.

The wait loop in CollectorMGR polls CollectorStatusManager.Load() until elapsedSeconds reaches 60. It then decides whether the Collector has become ready during this run, comparing the status against collectorStartedAtUtc. The Collector writes that status file on its own schedule, so a poll can overlap a write. The file may then be locked, which gives an IOException, or access may be denied, which gives an UnauthorizedAccessException. It may also be partly written, which gives a System.Text.Json.JsonException. Any of these escapes the loop and ends the wait early, even though the Collector is working.

I'll catch just those three exception types around the load and use a fresh default CollectorStatus for that pass. I'm not catching everything, so real faults still surface. A default status should count as not ready, so the loop just moves on to its next poll. I still need to confirm what the default's fields mean for the completedThisRun check. A test should make Load throw each of the three types and assert the loop keeps waiting rather than failing.